In FileDropzone's progress throttling, the flag that lets the completed report through is named `isNearingEnd`, but it is only true when `Fraction` is exactly 1. The name suggests "almost done" and misleads readers. It should be renamed so its name matches its meaning, with no change in behaviour.

The progress handler takes the current UTC time. It skips rendering when less than `ProgressRenderIntervalMilliseconds` has passed since `_lastProgressRender`, unless the report's `Fraction` equals 1. The local that holds that exception is called `isNearingEnd`. That implies a threshold below completion, such as 0.9, which the condition doesn't have. The comment above it already says "the finished figure always shows", so the name disagrees with both the code and its own comment. I'm renaming it to `isFinished` and leaving the comparison and the interval check exactly as they are.

I could instead change the logic to match the old name, for example by letting reports near the end bypass throttling. That would change behaviour without any need for it, so a pure rename is right. The local appears only in this method, and nothing else has to change. It fits with the naming cleanups being made in the neighbouring components. Because behaviour is unchanged, no new test is needed. Any existing throttling test should still pass: reports inside the interval are skipped, and the Fraction 1 report always renders.